The game view controllers are full of redundant casts. Calls to UnityEngine.Object.Instantiate on a Transform still carry an "as Transform" that adds nothing, and some divisions cast an operand to float when it is already promoted. This noise triggers analyzer warnings and makes the code harder to read. It should be cleaned up with no change in behaviour.

In MakeFlowerGameViewController there are three places that clone tempSticker with UnityEngine.Object.Instantiate(tempSticker) as Transform. tempSticker is used directly as a Transform here, so Unity's generic Instantiate<T>(T original) overload is the one that gets resolved, and it already returns a Transform. The "as Transform" therefore never changes the result. It only hides the fact that the call is typed and draws a redundant-cast warning. Dropping it keeps the same overload and the same clone. The parenting, unit scale and zero local position that follow stay as they are. The existing quirk where newSticker2 stacks copies under handItemParent is outside this cleanup, and I leave it alone.

The same pattern appears elsewhere. CureGameViewController's stickerContainer copy needs the same fix, and so does its progress division, where the second (float) cast is redundant because the numerator is already float. I should grep the other view controllers for "as Transform" after Instantiate. Behaviour stays the same, so a test only needs to confirm that it compiles and that the clones still end up parented with the same transforms.